The range case in the NSPR5030 tests (2026-12-01 to 2026-12-02) asserts the same first data row as the case just before it, so it proves little about the last parameter. It should show that a smaller value of that parameter changes the output: fewer pages and a different first row.

Right now the test runs "1,2026,12,1,2026,12,2,,20" and expects two pages, "2026年12月1日_全パルパー" and "2026年12月2日_全パルパー". It also expects row 11 of Dat(1) to start with "2","1","佐藤", which is exactly what the preceding case asserts. Because the expected row is copied, the case can pass even if the trailing argument is ignored. I don't want to guess the trailing argument's exact meaning in the test. I want a value whose effect shows up plainly. With 10 in place of 20, the output probably narrows to the 12月1日 page alone, and the first data row becomes "1","1","山田".

I will keep the date range and the other fields the same, so the trailing value is the only thing that changes. The check that Dat(1) has 11 + 6 lines stays, so the layout is still pinned. The test should then fix the single page name and the new first row. I should confirm in the NSPR5030 logic and the fixture data that 10 really drops the 12月2日 page and puts 山田 first, and check whether other tests depend on the old 20 case.